The coin unlock popup casts both sides of the divisions that place the three unlock markers on the score bar, even though casting one side is enough. These redundant casts add noise and likely trip analyzer warnings, as in other files. I'd like them gone without moving the markers at all.

In UI_CoinUnlockPopup, Unlock1FillAmount, Unlock2FillAmount and Unlock3FillAmount each divide a coin unlock score by SystemValues.MAX_SCORE_ON_POPUP, and both operands carry a float cast. Once the numerator is a float, C# promotes the divisor, so the second cast does nothing. The other cleanups are the same kind of change: dropping an int cast on MAX_MODECOUNT in the leaderboard arrays and an "as GameObject" after Instantiate in the achievement popup. So I'm treating this as redundant-cast removal, not a behaviour fix.

The obvious alternative is to drop the numerator cast instead. That would be wrong if the UNLOCKSCORE constants and MAX_SCORE_ON_POPUP are both integers, because integer division would turn every marker into 0. So the numerator cast stays and only the divisor cast goes. I'm assuming MAX_SCORE_ON_POPUP is an int or float. If it were a double, the quotient would become double and no longer assign to float without a cast, so the compiler would catch that. targetFillAmount and the animation step logic are untouched. A test should pin each unlock fraction to its value before this cleanup, for example a marker sitting at UNLOCKSCORE_COIN1 over the maximum and not at zero.